The Greenbit wrapper code has names that mislead. In GetScannableTypesList the bitmask returned by GetScannableTypes is held in a variable called `devices`. GetDeviceFeatures returns a local called `usage`. SetCompletenessIntermediateLimit takes a parameter called `contrast`, although it sets a completeness limit. The device list buffer size 255 is written as a bare number, both in the SDK wrapper and in the device-settings check that validates the caller's buffer. I want names that say what each value is, and that buffer size defined in one place, so readers don't misread the code and the two sites can't drift apart. Behaviour must not change.

Right now GetAttachedDeviceList allocates a `DeviceInfo[255]` and passes it to GreenbitDll.GetAttachedDeviceList. It then copies the first `nDevices` entries into a list. On the other side, DeviceSettings rejects a `deviceList` that is null or shorter than 255 and returns `ErrorCodes.Parameter`. These two 255s have to agree. If someone ever shrank only the allocation, every call would come back as a parameter error. I'll expose the size as a constant on DeviceInfo, `DeviceInfo.MaxDevices`, with the value 255, and use it at both sites. DeviceInfo is the type being counted, so that is where the constant belongs, not in a private constant inside GreenbitSdk. The comparison stays `Length < MaxDevices`, so a buffer of exactly 255 still passes, as it does today.

The other problems are naming. In GetScannableTypesList the local `devices` holds a ScannableBiometricTypes flag set, not devices. Each of the roughly twenty `if` checks reads as if it tests a device. I'll rename it to `scannableTypes` throughout. The bit tests, the resource strings added, and their order all stay exactly as they are. That includes the pairing of `RolledUp` with `Resources.RolledTop`. It looks odd, but this pass is not the place to change output strings.

GetDeviceFeatures binds the out value to `usage`, which is probably left over from a similar method. Renaming it to `deviceFeatures` matches the return type.

SetCompletenessIntermediateLimit is the one rename that touches a public surface. Its `byte contrast` parameter becomes `completeness`, matching the neighbouring SetCompletenessValueOnAcquisitionScreen. Positional callers are unaffected. Any caller that passes it as a named argument, `contrast:`, will stop compiling, so I still need to search the solution for that. I think it is unlikely.

The same kind of fix belongs in a few nearby places, to keep things consistent. AuxiliaryRoutines.GetUserDataSize stores the user data size in a variable named `errorCode` and returns it. That is actively misleading, because the real error code goes through CheckForError. It becomes `userDataSize`. GetMultiScanApiVersion can return the assembly version directly instead of through a temporary. The SegmentInputData constructor takes cryptic parameters, `Img`, `SX`, `SY`, `T`, `EIList`, `SO`, `SSX` and `SSY`. I'll give them descriptive camelCase names. The protected fields they set keep their names. Named-argument callers are again the only risk there.

None of this should change runtime behaviour, so a test only needs to pin down equivalence. `DeviceInfo.MaxDevices` should equal 255. DeviceSettings should return `ErrorCodes.Parameter` for a buffer of length `MaxDevices - 1` and for null, and accept a buffer of length `MaxDevices`. GetScannableTypesList needs a mocked or fixture bitmask and should yield the same strings in the same order as before. A clean build of the whole solution will catch any named-argument callers of the renamed parameters.